Tool-bar buttons in the data windows and the main window are tested only through PerformClick. That reaches an item wherever its bar has placed it. A button that is drawn in the wrong spot, for example over other buttons on Mono, so that a real click misses it, still passes. The tests should click buttons where the user sees them, including the Calcola buttons that run the calculation.

Today the Calcola helper in CalcoloTests is Private and always calls voce.PerformClick() inside ConDialogo for FrmMsgEsecuzioneBgt. For a menu item that is fine. For a tool-bar button it hides layout bugs, because PerformClick goes straight to the item and skips the bar's hit test. Other test classes, such as the data-window test, need to run the calculation from a bar's c_tool_calcola button. So I make Calcola Friend. When the item is not on a drop-down, it goes through ClicBarra, the shared helper that sends mouse move, down and up to the owning ToolStrip at a point inside the item's Bounds. Items with IsOnDropDown keep PerformClick, since their drop-down is not open and has no real drawn position to click.

Menu-driven callers of Calcola keep working, because items inside a menu's drop-down still use PerformClick. A test should confirm that clicking a bar's Calcola returns the execution window's lines, for instance "Verifiche strutturali lungo il fusto.". Probably the WinCtr layout also needs to re-lay the bars, so that overflow items come back to their real places and the click actually hits them.